Collecting a blue coin that takes the coin total from below 100 to above it, for example from 98 to 103, never spawns the 100-coin star. It should, and exactly once, with later coins not spawning another. Separately, buying from a shop hides the cursor but leaves it unlocked, so mouse-look is broken after a purchase.

The existing test BlueCoinOverOneHundredSkipsTheStar sets accumulatedCoins to 98, collects a blue coin, and asserts 103 coins and no "Star(Clone)". It locks in the bug. The coin handling probably checks for an exact total of 100, so a five-coin jump passes over it. I want the star to appear on any crossing of 100. It must still appear only once, so a threshold check alone is not enough: something has to stop a later coin above 100 from spawning it again. I'll rename the test to BlueCoinPastOneHundredSpawnsTheStarOnce. It places a blue coin and a gold coin, collects the blue one, asserts 103 and that the star exists, destroys the star, collects the gold coin, and asserts that no star reappears. The coin script itself still needs that change.

Because this path now runs the star cut-scene, StarManager has to restore the camera pose from real copies and not from a live transform reference. For the shop, PurchaseTrigger.Purchase sets Cursor.visible to false but never relocks the cursor. The shop test should assert that Cursor.lockState is CursorLockMode.Locked right after Purchase.